The print test opens the graph by filling in only the month on the range form, so the store and department bounds are whatever the form already holds. Its output then depends on earlier tests or defaults, not on the test itself. The print test should enter the same full range the graph tests use (store 801, the month, department upper bound 9999), and both suites should share that one way of entering it.

Today PrintTest builds its opening steps with fncGraph. That helper returns an array of two steps: wait for gFrmプリント範囲 to be visible, then set txt年月From and press F12 through fncKey(12). It never touches txt店舗From, txt店舗To or txt部門To. GraphTest has its own private subInput, which sets store From/To, the month and the department upper bound (default "9999") before each F12. So the PDF the print test checks is probably built from a range that differs from the one the graph tests assert on, and it can shift with test order. There is also the Concat(...).ToArray wrapper, which is only there because fncGraph returns an array that has to be joined with the later steps.

I will move subInput plus the F12 press into the shared Drive module as one public function, next to fncKey. It takes store, month and an optional department upper bound defaulting to "9999", and returns fncKey(12)'s result so it can be used directly as a step. I am choosing this over widening fncGraph, which would leave two near-identical helpers in two test classes. PrintTest then calls it with "801" and "2031/06" as a plain step. That drops fncGraph and the Concat/ToArray, so the steps go straight into subRun's argument list. GraphTest replaces every subInput-then-fncKey(12) pair, including the "901" department case and the "2031/09" case, and the subInput method goes away. The print test must still find the preview open and the PDF must still start with "%PDF". The graph tests' chart values must stay unchanged, since they already used these inputs.